Main menu buttons leak event subscriptions. Every time a button's values are assigned, it adds another anonymous handler for the data's interactable change. If it has a session provider, it also adds another handler for the live session count. Nothing ever unsubscribes. Reassigning a button, or destroying it, leaves stale handlers that pile up and can touch destroyed objects. Subscriptions should not accumulate and should be released when the button goes away.

Today `AssignValues` attaches a lambda to `data.InteractableChanged` that sets `_button.interactable` from the captured data. Because it is anonymous, it can never be removed. Each reassignment stacks another handler, and a button that is reused with new data stays hooked to the old data object. `SessionBrowser.OnLiveSessionCountUpdated` is a static-style event. Whenever a session provider is present it gets `+= UpdateLiveEntryCount` again. It is never detached, so the subscriptions accumulate and outlive the component, which probably produces errors once the button is destroyed.

I'll keep the current data in a field and replace the lambda with a named method that reads `_data.Interactable`. On reassignment I unsubscribe from the previous data before subscribing to the new one. I'll always do `-=` on the session count event before the conditional `+=`. Unsubscribing a handler that isn't attached is harmless, so this works even when the new data has no provider. An `OnDestroy` releases both. A test should reassign a button several times and check that the handler fires once per change. It should check that changes on old data no longer affect the button, and that raising the session count event after destruction does nothing.